The serial-port polling loop in this view uses names that say the opposite of what they hold. The flag called `isSame` is set when the polled port list differs from the displayed one. The array called `PortNamesOld` actually holds the list just read from the system. Anyone reading or fixing the port-detection code is likely to misread it. I want the loop to read correctly, with its behaviour exactly as it is today.

Once a second, the loop reads `SerialPort.GetPortNames()` into `PortNamesOld` and skips the cycle if that is null. Under a lock on `portName`, it compares the array with the displayed list by count and then name by name. It sets `isSame` to true on any mismatch. When the flag is set, the UI-side code clears `portName` and rebuilds it from the same array. It then reassigns `Port.ItemsSource` and selects the last index. Nothing is broken in the logic. The trouble is that `isSame` means "changed" and `PortNamesOld` is the newest snapshot, so every condition reads inverted.

I am going to rename these two locals rather than invert the flag's meaning. Inverting it would mean touching the assignments and the `if` test, which risks changing behaviour for no gain. A rename keeps every comparison and assignment as it is. The flag becomes `isChanged` and the array becomes `currentPortNames`. I also need to reword the comment above the comparison, because it refers to the flag by name. Both are locals inside this method. Every use is in the null check, in the comparison and its `if` test, in the rebuild loop inside the dispatched delegate, and in the `SelectedIndex` assignment, so no other file needs to change.

Nothing in the control flow changes, so there are no new edge cases. A test, or a manual check, should confirm the existing behaviour. The list should be rebuilt when the count or any name at an index differs. It should be left alone when both match. After a rebuild, the last port should be the one selected.